The Spark SQL parser still refers to the old Artinsoft runtime and Coco parser namespaces, which have been renamed to Zenletia. It needs to build against the renamed Matchine runtime and Coco parser packages, with every SparkParser part in agreement, so the project compiles again.

The SparkParser file imports Artinsoft.Matchine.Runtime, its Collections, FailTest and Matcher namespaces, and Artinsoft.Parsers.Coco. Those libraries now live under Zenletia, so the imports have to point there. The same parser class is also split across several other files, for table options, UsingName, Optimize, WithDatabaseProperties and SetRowFilter. They declare SparkParser as partial and spell out fully qualified types like global::Artinsoft.Matchine.Runtime.Collections.Fragment and CursorForFragment, and all of them need the same rename. One of them also drops its GenericDirectives import and its Generator alias instead of renaming them. Here the class is declared without partial, which probably clashes with the partial declarations elsewhere, so I mark it partial too.

I only change namespaces and the partial modifier, never the parsing logic, so how rules reset the cursor or return null stays as it is. Once it builds, the existing Spark parser tests should pass unchanged. A quick parse of a statement like CREATE WIDGET checks that the renamed Fragment and Token types line up across all the parts.